Two things go wrong on the sales screen. When a pending document is loaded, the choice between its own table and Take Away follows the document already on screen, not the one being loaded. The alternative-consumer prompt for "CONSUMIDOR FINAL" on an invoice-receipt appears only while the product list is empty. Loaded documents should keep their own table, and the prompt should appear however many products there are.

When Business.Motor.Carrega.Codigo is set, the loading branch decides the table from Documento.Mesa. That is the document currently on the screen, not the one being loaded. A pending document with a table can be sent to Take Away, or one without a table can keep whatever table was open before. The pending document is only read later, through new DocumentoRentatix(...).Get(2), where it drives TrocarDocumento and the final Documento assignment. I will read pendente once, before the Mesa check, and test pendente.Mesa. The later type comparison and assignment then reuse that same object, which avoids a second read that could disagree with the first. I still need to check that nothing between the two spots changes what Get(2) would return. If the table is empty, the Take Away path still relies on the key that LoadMesas sets during construction.

The alternative-consumer check requires CachePostodevenda.ConsumidorAltenativo, CodEntidade == 2, the label "CONSUMIDOR FINAL", POSTYPE.FACTURARECIBO and also Produtos.Count == 0. Because of that last condition, a cashier who adds items before this point never gets the prompt. I will drop only that condition and leave the rest. The hook handling around the dialogs stays as it is, turned off while a modal dialog is open and back on at every exit.

Tests should cover loading a tabled and a table-less pending document while another document is open, with each one ending up on its own table or on Take Away. They should also cover the prompt appearing with products already in the list.